When a traffic car is finished with, it still blocks the next oncoming car from spawning. Switching the road between one-way and two-way also doesn't take effect cleanly while cars keep spawning normally. Both problems leave traffic looking wrong during a race.

Right now OnCarOver only calls RemoveCar. The car stays in _createdCars, _reverseCreatedCars, _createdExtCars and _reverseCreatedExtCars. Spawning probably spaces new cars against the entries in those lists, so a finished oncoming car still holds back the next one. I'll remove the car from all four lists in OnCarOver. Removing it from a list it isn't in does nothing, so I don't need to check which lane direction it was on.

In Update, while _start is set, the normal spawn path runs every frame, even when a one-way/two-way switch is pending. During a switch I'll call Update_SwitchOneTwoWay instead of Update_SpawnNewNPC, because the switch does its own spawning and the two shouldn't both run. Recycling and TaskMgr.Update still run as before.

Tests should pin down two things. After OnCarOver on the last oncoming car, a new oncoming car appears between 150 and 300 ahead. One frame after switching to one-way, no oncoming car remains more than 50 ahead.